When a batch number is entered with movement flag "N", the form sometimes rejects a valid batch as "Numero Lote Inválido" or accepts an invalid one. The verdict depends on the quantity left over from the previous check, not the batch typed now. Validation should reflect the current batch.

In the validation block, the check on AV20CEPrLQtd being zero or below when A3117CRSNGMEs is "N" runs before the stock routine. That routine takes the batch and a quantity slot and writes values back through the argument array. So the quantity test reads whatever AV20CEPrLQtd held from the last call: a stale value for a different batch. The comment above the check already says this. I am removing the premature check instead of guessing at new conditions, so that no error is raised from stale data.

I also need to look at the code after the stock routine. That includes the case where it returns fewer than six slots and the previous quantity stays. If no check of the fresh quantity exists there, one probably belongs there. A test should enter a valid batch right after an invalid one, and the reverse, with flag "N". It should assert that the error appears only for the batch whose current quantity is not positive.